The MainCharacter script has several small pieces of clutter that get in the way when reading or changing it. In the touch-handling update there are two local variables for the screen size that are assigned and never used. A boolean is built with a redundant "? false : true" ternary. An absolute value is computed by hand with a conditional. The log-position helper writes to a throwaway local inside its return statements. I want these cleaned up so the code reads plainly and compiler warnings go away, with no change to gameplay behaviour.

Right now the touch-handling section creates a new DOTween sequence and then stores Screen.width and Screen.height in screenWidth and screenHeight. In the rest of that block I can't find any use of either, so they only add noise and probably trigger unused-variable warnings. IsHeroOpenedInGame looks up massivOfAvaliableHeroes1000 through GameEventManager.heroesAndIndexes and turns the result into a bool with "== 0 ? false : true". That is the same as "!= 0", so I'll write it that way. The later SetActive calls on restartButtonInChanging and lockedHeroImage don't change.

In the forward-jump log scan, checks is 0.5 plus maximumSpeedOfWaterEnemy times TimeOfJumping times the magnitude of deltaTimeCoeff, and the magnitude is taken with a hand-written ternary. Mathf.Abs gives the same value for every input, zero and negative values included. The comment's example, 0.5 + 0.4 = 0.9, still holds. I'm not changing how end is set or how the Linecast against brevno works.

GivePositionOnBrevno declares min2 and assigns it inside each return expression, but nothing ever reads it. I'll drop the variable and return the conditional directly. The selection logic stays exactly as it is. For a length of 3 it picks the nearer of the two offsets of ±0.5. Otherwise it picks from +1, −1 and 0, in that order of preference. Ties keep resolving to the first match in the same order because the comparisons are untouched. I'll leave the float equality checks between min and temp entries alone. They compare values taken straight from the same array, so they are exact. The indentation in this method is odd, but reformatting it would only make the cleanup harder to review.

Everything here is a local, behaviour-preserving edit. No signatures change, so no other file should need updating. Still, I'll search for screenWidth and screenHeight elsewhere in the method to confirm they really are dead. A test should pin down three things. GivePositionOnBrevno should return the same snapped positions for lengths 3 and other values, including ties. IsHeroOpenedInGame should give the same result for a zero entry and for a nonzero entry. The computed checks distance should be identical for a positive and a negative deltaTimeCoeff of the same magnitude.